The GridEX code checks whether a cell in a given row and column can be selected through a method called just `c`. That name says nothing, so click handling, keyboard navigation and column lookups are hard to read. The check should carry a name that states its purpose, and it should behave exactly as it does now.

In the mouse-down path, cell-type items (Cell, CardCell, FilterRowCell, GroupTotalCell, TotalRowCell) set ensureVisible when c(row, column) returns false. The same predicate decides other things too: which column Home and gotoPreviousCell land on, what the Col setter skips past, the last and first column lookups, and a layout request that falls back to l when the check fails. Every one of these asks the same question: can this cell be selected? So I am renaming the method to IsSelectableCell rather than adding a wrapper around it. A wrapper would leave two names for one check, and the name c would stay at half the call sites.

The rename has to reach every caller and every comment that mentions c(row, column), including the summaries that describe the scans. Otherwise the docs point at a name that no longer exists. Some callers write this.c and others write c, and both need updating. Nothing about behaviour changes. The best check is that the build succeeds and that existing navigation and selection tests still pass, especially skipping non-selectable columns with Home and previous-cell.